Choosing the start/stop source during commissioning in frequency setting mode sends writes to the drive that nobody asked for. Values read back from the device are written straight back to it, and a change of the active parameter set re-sends the last selection. As a result, a choice that resets the direction of rotation can write that reset more than once. Each selection the user makes should be written exactly once, to the parameter set that is active at that moment. Values coming from the device should not be echoed back.

The selection stream pairs SelectedItem with ActiveParaSet through CombineLatest. Any new active set therefore replays the last selected item and writes it again. The device-update path calls UpdateSelectedItem, which goes through that same stream, so a value read from the drive is sent straight back to it. The per-item subscriptions in SetItems also combine with ActiveParaSet with no limit. On every set change they probably call SetSelectedItem again and add the item to Items a second time. Together these explain why the item's Execute, such as the direction reset, can fire repeatedly.

I'll switch to WithLatestFrom so that only a new selection triggers a write, using whichever set is active at that time. I'll drop a selection whose index the device already holds, using IndexIsSameAsParameter, which probably compares the item's index with the current parameter. That check alone is too coarse. Several items can share one index, and they differ only in what their Execute does. So when more than one item has that index, the write still goes through. I'll limit the per-item subscription with Take(1) so each item is evaluated and added once, and I'll correct the comment on the device-update path. A test should select start/stop source 8 after the direction was set to 3. It should then check that parameter 7 becomes 8, that direction 0 is written, and that direction 0 is written exactly once even after a short wait.